The Direct2D geometry recording sink still takes and stores its points as `PointFloat`. The rest of the Direct2D layer is moving to `Point2Float`: the sink interfaces, the geometry sink extension helpers, and the gradient brush properties and proxies. Until this class follows, code that builds figures with the new point type cannot use it, and the two names sit side by side in one API. Please make the recording sink's public methods, and the figures it records and replays, use `Point2Float`. Recording and replay must behave exactly as they do now.

This class is a recording geometry sink. Each public call (`AddLine`, `AddLines`, `BeginFigure` and the others) first checks `VerifyIsNotClosed` and then records a command object. `Stream` later replays those commands into a real `IGeometrySink`. `AddLineCommand` and `BeginFigureCommand` each hold a single point. `AddLinesCommand` keeps an `UnsafeList` of points so that a run of lines can be merged and streamed as a single array. Today every one of these signatures and fields is typed as `PointFloat`.

The reason for the change comes from outside this class. The interface it implements now declares `AddLine(Point2Float)`, and the extension helpers now build `Point2Float` values for `BeginFigure` and `AddLine`. The gradient brush interfaces and the radial gradient proxy have moved to `Point2Float` as well. A class that still exposes `PointFloat` would stop satisfying its interface, and it would push conversions onto every caller. The fix is a straight type rename here. I don't want adapters or overloads that keep both names alive; that is exactly the duplication the wider rename is meant to remove.

The part that needs care is the fast path in `AddLinesCommand.AddPoints`. It tries `points as IUnsafeElementList<Point2Float>`. If that succeeds, it takes the raw buffer and does a `Memory.Copy` of `length * sizeof(Point2Float)` bytes into the destination list, which was already grown before the cast. The copy starts at `startIndex` in the source and goes to `dstOffset` in the array returned by `GetArrayReadOnly`. The pointer casts, the `fixed` statement and the `sizeof` must all name the same type as the generic argument. If one of them were left as `PointFloat`, the byte count or the element stride could silently drift. The comment assumes a 2-float struct of 8 bytes per point. I should confirm the new type has that same blittable layout, so the byte math and the comment stay correct.

There is a quieter edge case in that cast. If a caller passes a list that still implements `IUnsafeElementList<PointFloat>`, the `as` cast returns null and the method quietly takes the other path. Nothing breaks, but the fast copy is lost without any visible sign. Any unsafe list types elsewhere that feed this sink probably need the same rename, and they still need a look. The zero-length early return and the capacity growth do not depend on the element type and stay as they are.

Beyond this file, a parallel recording sink has the same `AddLineCommand` and `AddLinesCommand` shape, with an `IList`-based `AddPoints`, and it needs the identical treatment. The simplified-sink extension overloads for `params` arrays and `IReadOnlyList` must take the new type so that calls like `AddLines(points)` still resolve. The same goes for the arc, bezier and quadratic bezier helpers, and for the brush properties. After the change I'll search for any remaining `PointFloat` in the Direct2D namespace so nothing is half-converted.

A test should record a small figure: `BeginFigure` at a start point, a few single `AddLine` calls, then an `AddLines` call fed from an unsafe element list. It should stream that into a capturing sink and check that every point comes out in order and unchanged. It should also cover a non-zero `startIndex`, so the source offset in the raw copy is exercised, and a second `AddLines` call on the same merged command, so points append after the existing ones. A zero-length call should leave the recorded points unchanged.